When the same print preview is reloaded with a different record, it keeps stale state. If an earlier record had no additional information, the "additional information" label and block stay hidden even after a record that has some is loaded. Each reload should reflect only the current record.

In ReloadPreview the code hides Label10 and Additional when direc.AdditionalInformation is null or empty. Otherwise it builds the text block through PrintsGenerator.GenerateTextBlock. Nothing ever sets them back to Visible. Because the control is reused across reloads, one empty record hides the section for every later record too. The sibling prints have the same one-way pattern: the conclusion markers, the transport lines and the A5 marker groups are only ever switched on. I'm fixing those alongside this one.

The simplest fix is to reset both elements to Visible right before the emptiness check, so the existing branch still hides them when the field is empty. I'd rather not add an explicit else that shows them, because resetting first keeps this file in line with the other print's version of the same code. A test should reload one instance with empty and then non-empty AdditionalInformation, and check that Label10 and Additional end up Visible.